Some names in the MilkDropUI code are hard to read and out of step with the rest of the codebase. The favourite-filter entries on the main window store their colour in a field called just "f". The favourite window exposes its OSC title as "Osctitle", which does not match the casing of its backing field. The FindChild helper names its cast result "childType", which reads like a type rather than an object. These names show up all over the preset, OSC and favourites code. Rename them to clear, consistently cased names without changing any behaviour.

Right now each entry of the main window's FavFilter array holds an Active flag and a Color value in a member named f. Everything that deals with favourites reads FavFilter[n].f: the visibility filter in the favourite window, the spout button border brushes and _SpoutColor, the deck stroke brushes on preset buttons, the favourite capture from rating files, and loading the Favorite attribute. A one-letter name hides what it stores. A comment even has to explain "the value f of any active filter". Renaming the member to Color says what it is. Comparisons against Preset.GetFavorite() and the SolidColorBrush constructors will read naturally.

The favourite window's public property Osctitle returns _OscTitle, so its casing is out of line with the field behind it and with ordinary C# naming. I want it to be OscTitle. In FindChild<T>, the local childType is the child cast to T, not a type, so typedChild is the honest name. That helper appears in at least two places, and both copies should get the same name.

Every change here is a rename, so nothing about behaviour changes. The danger is missing a use. The struct stFav, probably defined near the main window, needs its field renamed. I then have to update every use: the main window setup loop that fills FavFilter from the favourite button borders, the preset button OSC path builders that use FavWindow.Osctitle, the OSC handler that compares FW.Osctitle with address parts, the deck brush add and remove logic, the favourite capture and its doc comments, and the settings loader. I will also update the doc comments that mention FavFilter[rating].f and FavFilter[0].f, so the text matches the code. The compiler will catch any use I miss in C# code. Text outside the compiler's reach still needs a look, such as XAML bindings or reflection that names Osctitle or f, because those fail silently. The OSC address strings are built from the property's value, not its name, so the external OSC paths stay the same.

There is no new logic to test. The useful checks are that the solution builds cleanly and that behaviour stays the same. Favourite filters should still show and hide presets by colour. Spout buttons should still take their deck colours. OSC /PresetID/ and /Queue/ addresses aimed at a named favourite window should still resolve to the right preset.